The custom-drawn controls and panels in the upgrader create GDI+ brushes, pens, regions, bitmaps and image attributes on every repaint or resize and never release them. Handles pile up over a long session. Every temporary drawing object should be released promptly, and painting should look exactly the same as it does now.

In this file, the top-layer painting uses a rounded outline path from GraphicsUtilities.GetRoundPath, which is already wrapped in a using block. The LinearGradientBrush built from colors.TopUpper1 and TopUpper2 is different: it is created, passed to FillPath and then left for the finalizer. Brushes wrap native GDI+ handles, so leaving them undisposed on a paint path that runs often leaks handles until the garbage collector happens to run. The fix here is small. I scope the brush in its own using block around the FillPath call, and the later rect.Inflate(-3, -3) stays outside that block, where it is now.

The same pattern has to be swept through the sibling files. That means the middle-layer brushes and the Regions in the button drawing, the panel background gradient and solid brushes, the ImageAttributes, and a Pen built inline in DrawPath. Objects that replace an existing one, such as the panel's Region, its BackgroundImage and the button state bitmaps, need the old instance disposed when it is replaced. CreateBiptmaps should also skip creating bitmaps when Width or Height is 0. PaintGradient's doc comment says the intersect is applied to rgn itself, which leaves the caller's region clipped to rect. It should apply the intersect to its rgnTop copy instead. A test should repaint many times and check that the GDI handle count stays flat and the rendered pixels are unchanged.